When the parent process fails a robot's subscribe request, the robot's local price and bar subscriptions stay recorded as if it succeeded. A retry then skips them and never asks the parent again, leaving the robot with no data. A failed subscribe should leave no trace so a retry re-sends it.

RobotSubscriptions records prices and bars with AddPrice and AddBar, which return whether the entry is new. Subscribe in RemoteRobotServices uses that result to build priceTargets and barTargets for the parent call. If rpc.Call throws, those entries stay in the sets. The next Subscribe then sees nothing new and sends an empty or partial request, so the parent never registers them. SubscribeTicks already rolls back on failure through RemoveTick. Price and bar have no remove methods, so I'm adding RemovePrice and RemoveBar next to the existing ones, each taking the same lock.

In Subscribe I'll wrap the call in a try/catch, undo only what this call added, then rethrow. Entries that were already there before the call must stay. That is why I track the exact (symbol, period) pairs that got added. barTargets and barPeriods alone can't rebuild those pairs. A test should fail the first subscribe, retry, and check that the second request carries the symbol and period again and that HasBar is true afterwards.